The settings panels pick their update label from resources through a bare `Resources` name, which no longer reliably resolves to the project's string resources. The margin-compensation panel, and the other settings panels, should keep announcing changes with their proper localized label text.

When the "account for printer margins" box changes, the handler stores `CompensateForMargins` and calls `SendSettingsUpdated` as a `ScanSetup` change. The label argument is `Resources.CompensateForPrinterMarginsPanel_Label ?? ""`, and the value is the yes/no text. The bare `Resources` depends on lookup from `JalvaRex.Panels.Settings`. Something else named `Resources` is probably now visible there too, so the name is ambiguous or points at the wrong thing. I'll write `Properties.Resources`, which the enclosing `JalvaRex` namespace resolves to `JalvaRex.Properties`.

I could add a `using JalvaRex.Properties;` instead, as `JustificationPanel` has. But that still relies on the short name that causes the trouble. Qualifying each call is small, local and explicit. The `?? ""` fallback and the value text stay as they are. Every panel that sends a label this way needs the same change: colour management, colour space intent, and the e-mail name, subject and message panels. `PreviewPanel` and `ColorSpacePanel` already use the qualified form. Any other bare uses in the project still need a look. A test should build the project and check that toggling the box sends the resource label text, not an empty string.